New forge items are saved with xp and level stored as floating-point zeros, and their field names appear only as opaque numeric hashes. Stored forge records should use plain field names, with whole numbers kept as integers, matching how other stored records are written.

Right now the forge add path reads "forge.last_id", adds one and writes it back. It then stores a record under "forge.items." plus the new id. That record is a DynamicObject built from parallel arrays: hash ids 1826096294 and 2027188096 for item_type and type_id, and hash ids 26872 and 1919096196 in the double table for xp and level, both 0. Because xp and level sit in the double slots, they are saved as doubles rather than ints. The hashes also make it hard to see which field is which.

Other modules are moving to the shared DataStorage.record helper. It takes name/value pairs and passes any double through Player.number, which per the helper's summary keeps whole numbers as ints. I'll use it here too, passing xp and level explicitly as doubles so they get normalized, and keeping the pairs even so the helper never reads past the array. A test should check that the stored record has item_type, type_id, and xp and level equal to integer 0, and that last_id still increments.